Every loop that walks a logic sentence's ids hard-codes a count of ten, in this object code and across the map, world and save/load code. If the size of a sentence ever changes, these loops quietly drift out of step with the array. The loops should follow the sentence's real size, which should be defined in one place.

In this file, two loops go over a sentence's ids with a literal 10. One is in the clone routine, which copies each id into the new object's sentences. The other resets the ids of the last slot after a sentence is deleted, and it leaves that slot's executed flag and time as they were. gameLogic itself also uses 10 in four places: the array allocation, the loop that zeroes it, its own Clone, and the bound check in setLogicId. So the size is repeated in several files with nothing to tie the copies together. If it changes in one place, clone and reset silently miss ids, or they read past the array.

My plan is to give gameLogic a public constant, LOGIC_ID_AMOUNT, and have every loop use it. I could instead use logicId.Length, but the array is not exposed, and one shared constant is easier to grep. The same substitution is needed in the map/world code and in the editor's clear routines. Any other file that still uses 10 for this needs a look. Tests should check two things: a cloned object's sentences hold equal ids in separate arrays, and a deleted slot ends up with all ids zero.